When a controller isn't tracked, the Oculus grip reading for that hand doesn't report zero. It reads whatever device the untracked index maps to, so a missing hand can give spurious grip values. Make it return zero for an untracked controller, like the other readers do.

GetOculusGripAmount casts the left or right controller's index to int and passes it to SteamVR_Controller.Input. It then returns the x component of the k_EButton_Axis1 axis. Its doc comment says outright that, unlike the other methods, it skips the untracked-index check. So when a hand's index is SteamVR_TrackedObject.EIndex.None, it reads whatever device that value maps to rather than the controller the caller means. That probably shows up as phantom grip when a controller drops out or was never assigned.

I'll do what the comment says the other methods do: in each branch, compare the index to EIndex.None and return 0 before querying the device. A check inside each branch, per hand, keeps the existing left/right shape. I'll also change the doc comment to say the method returns zero for an untracked controller. A test should set each hand's index to None and expect 0, and check that a tracked hand still returns the axis value.